After a template is changed outside the service host's requests, the host keeps returning the old data on later requests, since it reuses a stale database session. Each request should read the current stored values, so clients never see outdated template names.

Right now the host's LoadItem and loadItem build a new BLL and call it directly. The DbSession is probably stored in the "DbSession" slot of CallContext, and that slot seems to survive from one request to the next on the same thread. A context that has already loaded the entity then hands back its tracked copy, so an update made through a different session never shows up. The simplest fix is to call CallContext.FreeNamedDataSlot("DbSession") at the start of each service method, which gives every request a new session. Plumbing a session through the BLL constructors would be a bigger change, and whether any other service methods need the same line still needs a look.

The test should pin down exactly this situation. It calls LoadItem several times so a session gets cached, then frees the slot in the test's own context. Next it updates TemplateName through a fresh ExamTemplateBll, asserting that Update returns true. Finally it checks over several more calls that every response carries the new name.